The renderer click test for ImageIconButton also checks that swapping the element with SetElement moves click handling to the new button. That half of the test is wanted out, so the test covers only one renderer with one element getting exactly one click from a down/up touch pair.

The test builds a renderer for an ImageIconButton, sends a Down and an Up MotionEvent through DispatchTouchEvent, and asserts that clicks equals 1. It then creates a second button with Text "Loja". It counts that button's Clicked events, calls SetElement on the renderer cast to IVisualElementRenderer, sends another Down/Up pair, and asserts that the first counter stays at 1 and the second reaches 1. That second half tests re-targeting the renderer, which is a separate concern from the basic click dispatch the test is named around. If it is kept it probably belongs in its own test.

I am dropping the re-targeting block entirely and keeping the first assertion as the thing the test pins down: one Down/Up pair produces exactly one Clicked event on the attached element. Nothing else in the file has to change, because the setup and the surrounding using blocks stay as they are. Whether element swapping still needs coverage somewhere else is worth a look, but I am not adding that coverage here.